The SILS IR compiler's serialization helpers no longer build. The properties they read on the binding records and on SilsAssemblyParentRef are being renamed from camelCase to PascalCase as part of a wider naming cleanup. These helpers cover standalone product bindings, component bindings, parent references and assembly bindings. The emitted JSON is a contract with downstream consumers, so it must not change. Every key such as "instanceId", "rootId" or "parentComponents" must keep its current name and value, and field order must stay as it is. Only the code that reads the records needs to follow the new member names.

Each helper builds a JsonObject through `record`, which takes an F# list of name/node tuples. Each value other than "parentComponents" comes from passing one property of the input binding to `JsonSerializer.SerializeToNode`. Today those properties are read by their camelCase names: `b.instanceId`, `c.handoffWorkId`, `a.marriageSensorId`, `p.componentBindingId` and so on. The JSON key strings are written by hand in each tuple, so the keys do not depend on the property names at all. That is why the renaming can happen without touching the output.

The need comes from the rename going on across the codebase. The record members are becoming PascalCase, as with `HighSpeed`/`LowSpeed` in the plant compiler and `Val`/`Column` on source tokens. Once the binding types expose `InstanceId`, `PhysicalProductId`, `ProductType`, `RootId`, `EntryWorkId`, `TerminalWorkId` and the conveyor and sensor ids under PascalCase names, every old access here becomes a compile error. The component binding adds `Role`, `LotId`, `HandoffWorkId`, `InfeedConveyorId` and `HandoffSensorId`. The assembly binding adds `MarriageWorkId`, `CarrierStagingConveyorId`, `MarriageSensorId` and `ParentComponents`. The parent ref has `Role` and `ComponentBindingId`.

I will change only the member accesses and leave every key literal exactly as it is. One alternative the code suggests is to drop the hand-built tuples and let `JsonSerializer` serialize the whole record with a camelCase naming policy. I don't want that. It would tie the output keys to the property names. It could also reorder fields, emit extra members, and change how option or union values come out. It would also lose the "id" key, which is fed from `bindingId` and not from a property called `Id`. The explicit tuple list is the contract, and it should stay explicit.

`bindingId` is the odd one out. All three binding helpers read `b.bindingId`, `c.bindingId` and `a.bindingId`, and I am leaving those accesses alone. That assumes the member keeps its lowercase name on those types. I still need to check this against the type definitions. If it was renamed too, these three lines will fail to compile and need the same treatment. For `ParentComponents`, the value still goes through `ListModule.Map` with `serializeParentRef` into `array`, so only the source list's member name changes. I also want to confirm the renamed members keep the same types. If they do, `SerializeToNode` produces the same nodes for null or optional values as before.

Beyond this file, other code that reads these binding records also needs a look, in particular whatever constructs them or validates them in the SILS compiler. The wider rename touches the plant IR compiler, the authoring engine's token and diagnostic accessors, and the IR projection checks. All of these have to land together for the solution to build.

A test should pin down the serialized shape. For one standalone binding, one component binding with a role and lot, and one assembly binding with at least two parent components, I want to assert the exact set and order of keys and their values. I especially want to check that "id" carries the binding id and that "parentComponents" is an array of objects with "role" and "componentBindingId". A golden JSON comparison against output from before the rename would catch any accidental key drift.